When an insurance plan benefit is updated by someone other than its creator, the ownership check treats an empty result from the owner lookup as if an owner had been found. The follow-up user validation is then skipped. An empty lookup should be handled the same way as no result, so the check runs as intended.

Today, when the updater differs from the creator, the code queries `users` for an `OwnerUserFK` that is not 1. It calls `DTO.Config` and checks whether `checkOwner` is null. Only then does it go on to look up `UserData` for the session. `DTO.Config` probably returns an empty list, not null, when no rows match. In that case the `UserData` branch never runs even though nothing was found. The same mistaken null-only test on `DTO.Config` results appears in many sibling model services. Those need the matching fix: negative checks become "null or Count == 0", and positive early-returns become "not null and Count > 0".

I am keeping the null check rather than swapping it out. `DTO.Config` may still return null in some paths, and checking both keeps the two readings the same. A test should pin down that an empty list from `DTO.Config` goes through the `UserData` lookup, just as null does. A non-empty list should skip it.